The serial CAT share has no automated test. Its path from opening a port to relaying radio replies goes unchecked. The natural test bench is a socat pseudo-terminal pair, but a pty refuses the DTR and RTS lines the share raises on open. The share should be testable end to end over such a pair without changing how real ports behave.

In Start, CatSerialShare builds a SerialPort for each name and calls serial.Open() directly. Failures of type IOException, UnauthorizedAccessException, ArgumentException or InvalidOperationException are caught there. The test's own comment says the share raises DTR and RTS, and a pseudo-terminal refuses both, so on a pty this open path would probably land in that catch. I don't want a test-only flag that skips DTR/RTS inside the share, and I don't want to weaken its behaviour for real ports. The narrowest seam is the single Open call. So I'll add an internal init-only OpenPort delegate that defaults to serial.Open(). Production behaviour stays identical.

The test can then supply a delegate that clears DtrEnable and RtsEnable before calling Open, and everything after the open still runs through the share's own code. Internals probably need to be visible to the test assembly. That should be checked. The test should open a socat pair, start the share on one end with an empty failure list, and talk CAT from the other end. It should pin down that ID; returns ID0800;, and that a frequency set with FA is read back by FA;.